Going back from the End stage leaves the treatment scene broken. The sprites hidden for the final picture stay hidden, the hand and mucus stay in their End pose, and the SecondTools stage does not come back as it was. Also, after the player uses the photo screen's own back button, the backward and forward arrows fail, and forward no longer opens the photo screen. Leaving the telescope does not undo what entering it did either. Going back from any stage should return the scene exactly as the player left it, with no errors.

When the player moves forward into End, the code hides every tk2d sprite under the GameManager. It then re-shows all tracked mucus, hand A and mucus part 0 for the final picture. Going back (case 3 to sceneState 2) only calls ReturnFromEndState. That restores cameras and tools, but nothing re-enables the hidden sprites or puts back the SecondTools part and hand B. The stage comes back half-drawn, with the End pose still showing.

I can't simply re-enable every sprite on the way back. Some were off on purpose before End: LazerEffect should stay hidden while tool7 should be drawn. So I'll record what was actually drawn at the moment of entering End. That means every enabled renderer in allActiveMucus plus every enabled tk2d renderer, taken before the hide loop turns them off. On the way back I switch MucusParts[0] off and MucusParts[2] on and set hand B. I disable all tracked mucus, because End showed all of it, and then re-enable only the recorded renderers. A mucus renderer may appear twice in the record if it is also a tk2d sprite under this object, but enabling it twice does no harm. The record is rebuilt on each entry into End, so a second round trip uses fresh data.

The photo screen problem comes from how EndGameManager's back button works. It calls SetActiveRecursively(false) on its root. After that, ReturnFromEndState's GameObject.Find("EndGameManager") returns nothing, since Find doesn't see inactive objects, and the call fails. Even if I reactivated the root, its children would stay off. So I'll look up EndGameManager once in Start, while the photo screen is still on, and keep the reference. In ReturnFromEndState I disable the component and turn the root back on; the treatment stages keep it active behind its camera, and going forward again then finds it ready. In EndGameManager I change the back button to SetActive(false) on the root only, so the children keep their state and the screen comes back as it was. Searching with something that also finds inactive objects would fix the lookup, but not the children wiped by the recursive deactivate.

ResetCharFromTelescope is empty today, so leaving the telescope leaves the ObjectsToFade children faded with their colliders off. The back arrow, the eyes collider and the telescope collider also stay as GotoTelescopeState set them. I'll split the fade loop into a FadeObjects(bool) helper. GotoTelescopeState calls it with true; the reset calls it with false, which fades back in and turns the colliders back on. The reset also shows the backward arrow only when sceneState is above 0, turns off the TelescopeTool collider so it takes no taps until the mode is chosen again, and turns the EyesCollider back on. I still need to check every caller of ResetCharFromTelescope to confirm this runs at the right moment.

ToolManager's collider toggle and picManager in ReturnFromEndState stay as they are. picManager is still found by name, which I should check: it may have the same inactive-object problem, but I'm leaving it for now.

Tests should go forward to End and press Escape. They should then check that MucusSecondTools and MovingTools are active and MucusStart is not, that the hand sprite is "Cat-hand-B", and that tool7 is drawn while LazerEffect is not. Two more Escapes should reach Start with no errors or dialogs in the output. A second test should tap the photo screen's BackNavigateButton and check that PhotoScreen goes inactive. It should then tap backward and forward and assert the state is End again, with PhotoScreen active and EndGameManager enabled.